The loading screen tip code is cluttered. Every place that picks a random tip for the loading text calls an extra conversion on the Spanish or English tip text, which is probably already a string. This makes the repeated lines longer and harder to read. If a tip entry is ever left empty, it may also cause an avoidable error. I want these assignments simplified so the tip text goes straight to the label, with no change to which tip or which language is shown.

In `Loading_Helper`, each matching case sets `helper.text` to the `Esp` or `Eng` field of a random entry in `HelpArray[i].array`. `PlayerPrefs.GetInt("Lang")` decides which field. Every one of those assignments ends in `.ToString()`. The fields feed a text label directly, so they are probably plain strings already, and the call does nothing useful. I should confirm the field types on the tip entry class before relying on that. If one turns out not to be a string, the direct assignment will not compile, and that would show it at once.

I'm dropping the call in all six assignments and leaving everything else alone. That includes the `Random.Range(0, array.Length)` indexing, which with int bounds excludes the upper end, and the language branching. The first block checks `Lang == 1` for English, while the later two treat any value other than 0 as English. This cleanup keeps those conditions as they are. I could pull the random pick into a shared helper, since the same expression repeats six times, but that is a larger restructuring than this tidy-up needs. For strings there is one behavioural nuance: a null `Esp` or `Eng` currently throws on `.ToString()`, and after the cleanup the null goes straight to the label's setter instead. How the label handles that still needs a look. An empty tip array still fails on indexing, as before.

A test should check that, for each case and language value, the label gets one of that array's entries in the expected language.